The HTTP redirect test for `Due_HTTPRedirect.HandleRedirect` is hard to read. It branches on whether the runtime throws for a 302 or returns it. In one branch it sends a second request to the local server, and it relies on a small helper extension kept only for that purpose. Only one path ever runs, so the other is untested clutter. I want one direct path that still checks the caller is notified and the URL moves to the redirect target.

Right now the test turns off `AllowAutoRedirect`, calls `GetResponse()` and closes the result, and catches a `WebException` if one is thrown. If an exception was caught, it passes that exception to `HandleRedirect`. If not, it makes a second request to the same "old" path, using the `With` extension to set `AllowAutoRedirect`, and wraps that response in a hand-built `WebException` with `ProtocolError` status. On any given runtime only one branch runs. With redirects off, the 302 comes back as a normal response, so the first response is thrown away and the server is hit twice for nothing.

I'll build the `WebException` from the first `GetResponse()` result and call `HandleRedirect` once. That removes the second request and the close of the first response, because the response now travels inside the exception, which is probably where the handler reads the Location header from. If a runtime did throw from `GetResponse()` here, the test would now fail with that exception instead of adapting. I'm accepting that, and a comment states the assumption. Once the branch is gone, the internal `WithExtension` class has no callers in this file. I'll remove it, but I still need to search the project to confirm nothing else uses `With`. The assertions stay the same: `notified` must be true, and `url` must end up as `server.Url` plus "moved/here".